When I pick elements to build a spool, a picked assembly should not itself become a spool member; its member elements should join instead, while any other picked element joins as it is. Today nothing in the spool settings answers this question.

The settings class answers small yes/no questions for the spool workflow, such as ShouldAssignTemplate, which reads a value from ConstantTable. There is no question yet for whether a picked element belongs in the spool directly. I add one that returns false only for an Autodesk.Revit.DB.AssemblyInstance, so the selection code can expand assemblies into their members. A type test is simpler than a category or parameter check, but it only tests the element it is given, so it does not catch assemblies that are nested inside a selection. The code that gathers picked elements still needs a look so it calls this check and adds each assembly's member ids. A test should confirm that an assembly is rejected, that an ordinary element is accepted, and that members come through once each, without duplicates.

While I am here, I change the spool-name filter's double negative, !RevitExtensions.IsInvalid(...), to IsValid(...). That reads more plainly. I need to confirm that IsValid is exactly the inverse of IsInvalid, including for a null result from ObjectHolder117.Invoke, so that which elements get an empty-name check does not change.